Several test classes in the LuckyTower test suite repeat the same steps: spawning the segment's monster next to the player, walking the hero into the first floor gap until he dies, and walking through Dungeon 1's exit room down into Dungeon 2 and on to its second hub. Each copy differs slightly. One gap test never lets go of the move input, and the door-walking copies wait on different conditions. I want these journeys to live once on the shared test base, behave identically everywhere, and work for doors in any room, so new tests can reuse them.

The shared test base already has EnterRoomOf and EnterRoomBehind, but EnterRoomBehind places the player at the door's x and an absolute y of 0.1. That only puts him at the door when the room's floor sits near zero. The Evelius test and the demo end-film test therefore carry their own private GoThrough. It puts the player 0.5 above the door, runs 20 frames, types Up, and waits only until CurrentRoom is the target and InEnterDoor is false. It never checks that he is grounded or that input is allowed again. Two combat test classes each carry an identical Monster(offsetX). Two gap tests each carry the same hold-move-until-dead sequence, and one of them never releases the held action.

The fix is to move each of these into the base class. EnterRoomBehind needs to be correct for any door, so I'll place the player relative to the door itself, at door.transform.position plus 0.1 up, and keep its stricter waits. Those waits are grounding, 10 frames, Up, then current room, InEnterDoor and InputAllowed, then 10 more frames. With that, GoThrough has no reason to exist, because EnterRoomBehind is the same operation done more carefully. Its summary should stop saying "the start hub's door", since the method takes any door.

I could keep GoThrough and promote it instead, but its looser wait is worse. The next step may start while input is still blocked after the door transition. Using EnterRoomBehind everywhere gives one definition of "go through a door". The demo test's extra final door, into segments[2].ExitRoom, becomes a plain EnterRoomBehind call.

WalkIntoDungeonTwosSecondHub takes the shared route. It goes through Dungeon 1's exit room, waits until segments[2].Created within 10 frames, drops the player 4 above the StartNewSegmentTrigger, and waits to arrive in Dungeon 2's start room before landing. It then uses the hub's exit-room door and that room's first exit door. The Evelius test previously didn't wait for Dungeon 2 to be built. It gains that check now, which should be harmless since the demo test already relied on it. The 10-frame limit is tight, though. If generation ever spans more frames it will fail there first.

WalkIntoTheGap returns the gap and hands back the room through an out parameter, since one caller asserts on both the gap's DamageOnTouch and the room's level. It always releases the held action, so the test that previously left MoveLeft or MoveRight held now ends with clean input. I'll compute the action once rather than repeating the ternary. Monster moves as-is with protected access. The base file needs the LuckyTower.Traps namespace for TrapGap.

For tests, the existing ones are the check. The Evelius hub test must still land in a HUB room. The demo test must still reach the YouDidIt exit door. Both gap tests must still see the hero die, one below the floor and the other with the game-over screen following. The combat tests must behave the same with the shared Monster. If any door-based test hangs at "the player stands at the door", the new door-relative placement is probably the cause. I'll also need to check that every other caller of EnterRoomBehind still works with the door-relative position, in particular rooms whose floor is not at zero, which the old absolute y would have missed.